Clicking Load on the GSTR-4 screen does not wait for the data to arrive. LoadDataCompleted fires almost immediately, before the GSTR-4 data has actually loaded, and the return-status load starts while the first load is still running, so both can work on the screen at once. Its Completed event also fires early. Separately, when fetching return status from the portal throws, GetReturnStatusDataAsync still reports success with no result object. Loads should run one after the other, each Completed event should fire only after its data is ready, and portal errors should come back as failures.

Today LoadGSTR4Data and LoadReturnStatusData are async void. btnLoad_Click calls them without awaiting, so each call returns control at its first await. LoadDataCompleted and LoadReturnStatusDataCompleted are then raised right after, while the work is still pending. The two loaders can interleave against the same screen state. The existing inline comment in btnLoad_Click already describes this hazard.

I'll move each loader's body into a private async Task method, LoadGSTR4DataAsync and LoadReturnStatusDataAsync. The public async void methods stay as thin wrappers that await them, so any outside caller that uses the public names keeps working unchanged. The other route would be to change the public methods' return type to Task. That could affect external callers and subscribers, so keeping the public surface stable is cheaper. I'll make btnLoad_Click async void, since that is acceptable for an event handler, and have it await each private method in turn. Because the handler awaits, an exception that escapes a loader now reaches the handler's existing catch instead of being lost in an async void. The loaders have their own try blocks, so that probably rarely happens. I'll update the doc comment and the inline comment to describe the new ordering.

In GetReturnStatusDataAsync, the result starts out as IsSuccess = true. Today the catch only logs via Logger.APIError, so a thrown exception reaches the caller as success with a null RespObj. I'll set IsSuccess to false in the catch and put ex.Message in TxnOutcome, and update the comment there. Callers that check IsSuccess and then use RespObj will now take their failure path instead of quietly doing nothing. Their failure handling still needs a look to confirm it is sensible.

Tests should check three things. LoadDataCompleted should fire only after the GSTR-4 load finishes. The return-status Begin should not be raised until that point. A portal exception should yield IsSuccess false with the exception message as TxnOutcome. One edge case is the early-return guard in the return-status loader, where the context, period or view mode is missing: the Completed event should still fire promptly.